Two test classes each define their own private helper that asserts a wrapper call fails with a given HTTP status and carries an error description. The copies have already drifted: one returns the exception, the other does not. One shared helper should serve every test class.

Right now this test class has a private static Fails helper. It awaits Assert.ThrowsAsync for TFGatewayApiException, checks the StatusCode, and checks that ApiErrorResponse.Description is non-null. It returns a bare Task. WrapperTests has an almost identical copy that also returns the exception so callers can inspect it. Keeping two copies means any change to what counts as a proper gateway failure has to be made twice, and they already differ.

I'll move the returning version into GatewayFixture as a public static method. GatewayFixture is the fixture both classes already share, so the helper fits there without creating a new utility class. GatewayFixture then needs a using for Xunit. Each test class imports it with a using static directive, so existing call sites stay unchanged. In this class the calls simply ignore the returned exception. Other test classes should probably be checked for further duplicates. The assertions themselves stay the same, so the existing failure tests act as the check.